GetValidationErrors(Stream, schemaFile, xslFile) runs the schema check and then the value check on the same stream. After the schema check has read it, the value check gets a consumed stream, so value validation of an otherwise valid document does not work properly. Both checks should see the full document.

Right now GetValidationErrors passes the caller's Stream straight to GetSchemaValidationErrors. If that returns nothing, it hands the very same Stream to GetValueValidationErrors. The schema pass probably reads the stream to the end, and may even close it. So the value pass starts from a spent position, and its result is probably wrong or an exception. I can't rely on seeking back, because callers may pass non-seekable streams such as network or request bodies, and a reader could have disposed the stream anyway.

So I'll copy the input once into a byte array and give each check its own fresh MemoryStream over that data. This works whether or not the source stream can seek, as long as it can be read. A null stream still needs handling: CopyTo would throw on it. I'll send null straight to GetSchemaValidationErrors, which probably reports it as an error, and that comment should say so.

A test should use a schema-valid document with a value error, passed as a forward-only stream, and expect the value-check error rather than an empty result or an exception. A second test should confirm that a null stream still returns an error.